Bill lists and the product picker take the wrong record once the user sorts the grid by clicking a column header. In the bill list, view, edit, post and delete act on whichever bill sat at that position before sorting. In the picker, clicking a row adds a different product. Separately, if the database is unreachable when a bill list opens or refreshes, the error appears but later refreshes or state changes keep failing after the connection returns. The buttons and picker should act on the visibly selected row, and the list should recover cleanly once the database is back.

The bill list binds its grid to the table named "Master" and uses the binding manager's Position. It then reads the selected bill by indexing the table's Rows with that position, for the state column (9 for SellMaster, 10 for PurchaseMaster) and the id in column 0. Position counts rows in the bound view. Rows keeps load order. As soon as the DataGrid sorts, the two diverge and the wrong bill is opened or posted. The product picker has the same mismatch when it sets dr from Rows at bmbook.Position. I'll index DefaultView at the position, taking .Row where a DataRow is needed. That keeps the existing column indexes and the Position bookkeeping as they are. The other route is to turn off header sorting, but that takes away a feature users can reach. Delete has to be checked the same way.

The offline problem is in the ordering. The "Master" table only comes into being through Fill. When Fill throws, it never exists. Refresh and the state-change handler then call Clear and Remove on a missing table and fail. I'll add the empty table before every Fill, including after each Remove, so the grid always has something to bind to and the next reload can tear it down. The picker gets the same treatment for its "product" table.

To test this, the harness needs a few changes. I need a way to click a column header. I'll send OnMouseDown just above the first cell of a column, which means Raise must accept custom EventArgs. Offline returning a value is awkward when the step is a block that assigns the form, so it becomes an Action. In the offline pick, a message box can pop up while the picker dialog is still modal and loading. The watcher must answer message boxes first and not answer a dialog in the same tick as a box, as a real user couldn't reach it.

The sorted-list test inserts S2 before S1, so load order and sorted order disagree. Column 1 is probably the bill number. After sorting, look and edit must both show S1 in tb_单据号, and posting must mark S1 as 已记帐. Then it adds S0, refreshes, sorts again and deletes. Only S1 and S2 should remain, so the sorted first row was deleted.

The offline list test opens the list, clicks edit and switches the state while offline, and expects exactly two messages. Then it refreshes online, switches back to the first state and expects S1. The picker test adds A050, sorts the picker grid, clicks, and expects A050 as the new line. An offline pick afterwards must leave the lines unchanged, with the message count reaching three.